On this screen, each refresh runs its query in the background while a loading dialog shows, then fills the list when the query finishes. If the query fails, the app crashes and the dialog never goes away. A failed load should instead leave the list as it was, close the loading dialog, and keep the app running. That way one bad query does not take down the whole screen. This should hold for every place on the screen that reloads the list this way.

Right now there are five nearly identical load paths in this activity. Each shows a dialog, runs a query with Task.Run, and chains a ContinueWith that posts back through RunOnUiThread. That callback assigns list.Result to mAdapter.mList, calls NotifyDataSetChanged and then dialog.Dismiss. If the background query throws, the antecedent task is faulted. Reading Result then rethrows, wrapped in an AggregateException, inside the UI-thread callback. The adapter is never touched, Dismiss is never reached, and the exception lands on the main thread, where it probably kills the process.

My fix is to check list.IsFaulted before touching Result, and to do the adapter update only when the task did not fault. Dismiss moves outside that condition so it always runs. I thought about TaskContinuationOptions.OnlyOnRanToCompletion, but that would skip the whole continuation on failure and leave the dialog up forever. A try/catch around Result would also work, but it is noisier than the simple status check. On failure the adapter keeps its previous list. Nothing is reported to the user here, so the failure is silent. This change does not address that.

The same edit has to go into all five callbacks, since they share the pattern and each one has the same crash. A test should make the view-model query throw for each entry point and check three things. The process survives, the dialog is dismissed, and mAdapter.mList keeps its prior contents. A successful query should still replace the list and notify the adapter.